Approving a transfer voucher (VIRMAN_GENEL, and the customer transfer voucher opened from the main menu) currently checks that debit equals credit and then locks the voucher, but nothing reaches the accounts. Customer, bank and cash-box lines do not change those cards' balances and leave no note in their statements. Approval should post each such line to its card, the same way the customer transfer's notes do: the debit side as a debit, the credit side as a credit. Withdrawing approval should undo it. Without this, an approved transfer has no effect on the books.

Today BFis_Kaydet_Click reads the header id from KKON.Tag and reads the approval state. If the voucher is not yet approved, it refuses when the BTUT and ATUT totals differ by a rounded non-zero amount. It then flips a_onay on cvirmanmas, stamps the user and date, swaps the button caption, and locks or unlocks Panel7 and the grid. That is all it does. The detail lines in cvirmandet, which carry a_ref_tur and a_ref_id, never touch the cari, bank or kasa cards. So an approved voucher is only a flag on a record.

I will add one routine and call it just before the flag update, with "+" when approving and "-" when withdrawing. It reads the detail lines joined to their master and keeps only types 1, 4 and 5 with a non-zero ref id, in a_id order. For each line, whichever of a_borc or a_alacak is non-zero decides the direction: borç means the card's debit, alacak its credit. A line whose amount is zero is skipped. The balance update goes through the existing BG.cari_guncelle, banka_guncelle and kasa_guncelle helpers with a direction string such as "B+" or "A-". I reuse those helpers so the balance columns stay consistent with the rest of the program.

For the statement side I copy how the customer transfer writes its notes. It uses a_yer "CARI-VİRMAN" with a_yerid set to the voucher id, through the XDekont family: XCari_Hesap_Dekontlari, XBanka_Dekontlari and XKasa_Dekontlari. The dekont types are 24 and 23 for cari debit and credit, 90 and 91 for bank money in and out, and 114 and 115 for cash in and out. The header's a_kod becomes the document number and a_tarih the date. The line's a_vtarih becomes the due date when it is a date. The line description is used, or the header name when it is empty. Amount and currency amount are both the line amount, and masmer/masyer are carried over. A failed Dekont_Ekle shows its Hata_text and does not stop the loop.

On withdrawal I do not create reverse notes. I reverse the balances with the "-" direction and then delete the nakitgc rows keyed by a_yer CARI-VİRMAN, a_yertur 0 and a_yerid equal to the voucher. That assumes the dekont classes write into nakitgc with a_yertur 0. This still needs a look, as does whether the customer transfer's own notes could collide on the same a_yer/a_yerid pair. I am inferring that sharing the key is intended so both screens behave alike.

Edge cases: lines of other account types, or with ref id 0, are ignored entirely. A line carrying both debit and credit is treated as debit only. Ordering matters: Hareket_Isle runs after the unbalanced check, so if that check exits early nothing is posted. The caption and lock logic stay as they are. The summary comment on the click handler should mention the posting.

The test helper Fis_Ac needs to accept an existing form and an optional card id per line written into REFID. Then a test can open the customer transfer from menu item MenuItem250. It creates two customers and books 100 debit to the first and 100 credit to the second, then approves. It should assert the first's a_bbakiye is 100 with a type 24 note, and the second's a_abakiye is 100 with a type 23 note of amount 100. After withdrawing, the balances should return and the CARI-VİRMAN notes should be gone.